In the heater branch of the ModuleM2 air-stream calculation, the heater chosen for the desired temperature is never applied to the air. Downstream points see unheated conditions. The air leaving this stage should reflect the selected heater's outlet state and carry the heater's entering actual flow.

Right now this branch takes the stream's standard volumetric flow into `std_cfm` and re-enters it as standard flow. It then calls `SelectHeaterBasedOnDesiredTemperature` with `tmp`, the operating mode and the feature string. After that it only re-enters `std_cfm` as the actual volumetric flow on `tmp`. The heater's result is discarded, so the temperature and state downstream are the unheated entering state. Treating a standard flow value as an actual flow is also wrong whenever density differs from standard.

My fix replaces `tmp` with a copy of `Heater.AirStreamLeaving`, so later changes don't alter the heater's own point. I then set that copy's actual flow to `Heater.AirStreamEntering.ActualVolumetricFlowRate`. I'm not just fixing the flow and keeping `tmp`, because that would still drop the heater's outlet state.

This assumes `Heater` is non-null after selection. The `else if (Heater != null)` guard suggests it can be null elsewhere, so I still need to check what selection does when nothing fits. A test should pin that the leaving temperature matches the selected heater's outlet and that the actual flow equals the heater's entering actual flow rather than the standard value.